Form1 is a partial class spread over many files, and several of those files each declare the same shared fields: status strings, device-page index, buffer and config pointers, and data tables. The class should declare each member only once, so it compiles and has a single clear source for shared state.

Form1 is split across many partial files, and several of them each declare the same members. The checkbox strings, the partition labels, SelectedDevicePage, and the buf99 and Config364 pointers appear in more than one file. In C# every member of a partial class shares one declaration space, so these repeats are duplicate definitions rather than separate copies. This file repeats ON_check, OFF_check, follow_check through silent_check, partition0 and partition1, SelectedDevicePage, buf99 and Config364.

I want one declaration of each member, not one per file. In this file I drop the repeated ones and keep type1_check through type5_check, none_str and IsLoadingOtherConfigVersion. The other partial files drop their own repeats in the same way. I still need to confirm that exactly one declaration of each removed member survives somewhere, with the right type (buffer*, ConfigStructureMAIN_364*). partition0 and partition1, for example, probably stay declared together with partition2 and partition3. I also need to check that none_str and IsLoadingOtherConfigVersion end up declared only once across all the files. The test is simple: the project builds with no duplicate-member errors, and the forms that use these fields behave as before.